The annotation-text and band-title drawing code is hard to maintain because many of the fields and methods it relies on have short, meaningless names. Examples include the rotate-around-origin helper, the text and shadow colours, the centre alignment value, the GDI renderer, the "dragged by user" flag, the rounded graph rectangle and the two border colours. Reviewers cannot tell what a call does without looking up each member. These members should have descriptive names everywhere they are used. Rendering behaviour must stay exactly as it is now.

Right now this file draws annotation text row by row and draws a band's title, but almost every member it touches has an unclear name. Rows are rotated with `Axes.AxisRoundBase.anfdz(origin, ref rowPoint, angleRadians)`. Text colour is read from `m_textStyle.amvlw`, and shadow colour from `m_shadow.amvlw`. Centring uses `Alignment.amvhe`. Drawing and clipping go through `amxhg`. The band-title override is keyed on `m_title.amzco`. The graph rectangle is `m_viewXY.analx`, and the border colours are `amyme` and `amymf`. Comments next to these calls already describe what they do, but a reader has to trust those comments instead of the code.

The cause is naming, not logic, so I will rename these members and not restructure anything. The meanings are clear from use. `anfdz` rotates a point about an origin, so it becomes `RotateAround`. `amvlw` is a colour in every place it appears: on the text style, on the shadow, on the title, and on `BatchTextDrawItem` itself. It becomes `m_color`. `amvhe` is the centre alignment, so it becomes `Center`. `amxhg` holds `m_graphics` and provides `DrawText`, `DrawTexts`, `GetClipRect` and `SetClipRect`, so it becomes `m_rdGDI`. `amzco` decides whether the user-placed position replaces the aligned one, so it becomes `m_bDraggedByUser`. `analx` is the rounded graph rectangle, so it becomes `m_drawRoundGraphRect`. `amyme` and `amymf` become `m_color1` and `m_color2`. I could wrap the old members in well-named properties instead, but that keeps two names alive and doubles the surface. A straight rename is simpler, and the compiler checks every use.

Because this is a rename, it has to be applied consistently across the whole project, not only in this file. The same members are used in the series and constant-line title placement, the chart title rendering and the map rendering. Those places use `m_bDraggedByUser`, `m_rdGDI`, `m_drawRoundGraphRect`, `m_color` and the border colours as well. While I'm in there, the same pass renames neighbouring members: `anglb` becomes `SetSubNodeOwners`, `anbzg` becomes `m_rectDraw`, `anaby` becomes `m_mousedObject`, `amuyx` becomes `Item`, `amzcq` becomes `m_axisY`, `anbii` and `anbij` become `m_xAxis` and `m_yAxis`, and `amwzb` and `amwzc` become `m_iResizeWidth` and `m_iResizeHeight`. Some comments still mention the old names, such as `anbzg` and `view.anaby.amuyx`. They probably need updating so they don't point at members that no longer exist.

I'm deliberately leaving several members alone for now: `amzrs`, `amvmd`, `anfsv`, `amvlr`, `analy`, `amxhk`, `amycl` and `amxcp`. Their roles are less certain from this code, and guessing wrong would be worse than leaving them opaque. One detail needs care. In the contrast-outline branch, the batched path passes `m_textStyle.m_color` but the direct path passes `m_shadow.amzrs`. I keep that asymmetry exactly as it is, because this work must not change what gets drawn.

`Alignment` and `BatchTextDrawItem` may be visible outside the assembly. If so, renaming `amvhe` and `amvlw` changes names that callers can see, and I still need to confirm whether they are public. I also need to check for anything that looks these members up by string, such as reflection, serialization or bindings. The compiler would not catch those uses.

The main proof is that the project builds cleanly. Beyond that, a test should pin down that output is unchanged. A rotated multi-row annotation should still turn about the annotation origin and skip whole turns. Drop-shadow and contrast-outline text should keep their colours. A band title the user has dragged should still take the position from `amycl` instead of the aligned-plus-offset one. The clip rectangle should be restored after band titles draw, for both X-bound and Y-bound bands, with and without `m_bLimitInsideGraphMargins`.